The hashCode method for privileges in the access-control model accumulates its result in a local named `num`. That name says nothing about what the variable holds, so the code is harder to read. The variable should get a name that shows it is the running hash. The method's behaviour must not change.

Right now hashCode starts a local `num` at 1. It then folds in grantee and then grantor with the usual 31-multiplier step, counting a null as 0, and returns `num`. The comment above the steps explains that only grantee and grantor feed the hash, to match equals. I want to rename `num` to `result` so that the name says it is the accumulated hash value. The same vague names (`num`, `text`) show up in other hashCode, index and string-building methods of this package, and I'm renaming those together so the naming stays consistent.

This is a pure rename. The arithmetic, the null handling, the field order and the return value all stay exactly as they are. The attributes and the comment stay too, including the all-null example of 961. A test should check that the hash for null grantee and grantor is 961. It should also check that the hash still agrees with equals for privileges that differ only in grant option or quoting.